When the player is moved across the city by an escort or checkpoint course, the recorded city side does not follow the car. The side should match where the car ends up. Also, the K screenshot should be saved under the app's persistent data folder rather than at a bare root path.

GoToPositionAndLookAtTarget picks the nearest start point to decide IsInCityLeftSide. It measures from CarPosition, which is where the car is before it respawns, not where it lands. So a jump from the right city to Start0 keeps the old side. Accident searches then draw points from the wrong half, and the loop can spin forever when no point there lies 300 units away. The fix is to measure from the target position instead. Updating the side after RespawnToPosition would work too, but the target position is already known and avoids ordering worries. The sibling-index rule still applies, because start points must be ordered among their siblings the same way as in the array. The test should go to RightCity, then move to Start0 while looking at CityCentre, and assert that the player is on the left side.

ScreenShotName passes string.Empty as the folder, so files land at "/screen_…". It should use Application.persistentDataPath. The key K test's regex then needs that path, escaped, in front of the file name.